In the tribe chat view, once one of the two entry lists (help requests or exploration teams) has been used up, pending entries from the other list stop appearing between chat messages. Both kinds of entries should keep showing in time order alongside the chats.

The loop over chats merges in help requests and exploration teams by time. When a chat is newer than the current request, the request is only inserted if exploration is hidden or the current team's createtime is at least the request's time. That second check also requires curExploreTeamIndex < teams.Count, so once all teams are consumed, the whole condition is false and no further requests get inserted before chats. The team branch has the mirror problem with curRequestIndex < requests.Count. An exhausted list ends up blocking the other one, when it should simply stop competing.

The fix is to treat "the other list is exhausted" as permission: either that list is hidden, or its index is past the end, or its head is not older. Short-circuit order keeps the indexing in bounds. The ties stay as they are, with request first when times are equal, because of the >= in the request branch. A test should give several requests, one team older than all of them, and chats in between. It should check that every request still shows up in order after the team has been emitted, and the same the other way around.